In the edit tree panel, whether the Delete and Duplicate buttons are enabled currently depends on the selected child item. The parent container (the unit) should decide instead, the same way it already decides for Add. As it stands, a list whose owner forbids deleting or duplicating can still have its children deleted or duplicated.

Right now xDoDisables enables btAdd from Unit.SupportsAdd. It enables btDelete and btDuplicate from mSelectedChild.SupportsDelete and mSelectedChild.SupportsDuplicate. The click handlers do the same check on the child. btDelete_Click repeats the check because KeyUp calls it directly. So permission to delete or duplicate comes from the item, not from the collection that owns it. That is inconsistent with Add, and it lets a child get removed or copied when its parent does not allow it. I'll keep the mSelectedChild != null guard, since both actions still need a selection. Only the capability check moves to Unit.SupportsDelete and Unit.SupportsDuplicate.

The enable rule and the two handler guards must stay identical. If they don't, the keyboard path could get around a disabled button. The child-level SupportsDelete and SupportsDuplicate members probably lose this caller, so they need a look to see whether anything else uses them. Tests should cover three cases. With no selection, both buttons are disabled. With a selection and the unit forbidding delete, the button is disabled and a direct btDelete_Click (as KeyUp does) does nothing. With the unit allowing it, the action proceeds whatever the child's own flags say.